When an upgrade is found, the branch that is supposed to go ahead on its own still stops and asks the user. Installer verification also accepts any package whose certificate validates, even if the file was altered or comes from another publisher. Both should behave properly.

In the else branch, `result` is set to `MessageBoxResult.Yes` and then immediately overwritten by a `MessageBox.Show` asking "Do you want to upgrade?". The first assignment therefore has no effect, and the user is always prompted. That branch is clearly meant to proceed without asking. Dropping the prompt lets the `Yes` assignment stand. I am not adding a flag, because the branch already expresses that intent. A test should check that this path reaches the upgrade step without showing a dialog.

For verification, the code builds an `X509Certificate2` from the installer's bytes and trusts it if `cert.Verify()` passes. That only shows the certificate chains correctly. It does not show that the file is unmodified or that it is signed by us. I'll keep `Verify()` and also require a check that the file's signature is intact and names our own publisher. That check probably belongs in its own helper, `InstallerSignature.IsFromOwnPublisher`, in a separate file, so it can be tested on its own.

Tests should pin down three rejections: a correctly signed installer from a different publisher, one of ours with a byte changed, and an unsigned file. They should also confirm that our genuine installer still logs "Installer package verified".